When one shutdown handler throws, the shutdown stops there. The handlers that would run after it are skipped, and the application never exits. A single failing handler should be logged, and all the other handlers and the final exit should still run.

In the shutdown loop, each handler runs through Task.Run, and then the loop waits on it with task.Wait(shutdownEvent.Timeout). A timeout returns false and is dealt with. A handler that throws is different: Wait rethrows the fault as an AggregateException. Nothing catches it inside the loop, so it escapes the loop and the remaining handlers never run. Neither does the exit step, which means the process can hang around after a shutdown was requested.

I'll wrap only the Wait call in a catch for AggregateException. The catch logs an error with the handler's Name and the inner exception's message, falling back to the outer message, and then continues to the next handler. That makes a thrown exception behave like a timeout, as one bad handler, and keeps the "completed" debug log for real successes. Catching everything around the whole loop body would also hide bugs in the bookkeeping, so I won't do that.

The test pushes two handlers, "records" and then "fails". I'm assuming the stack runs the last pushed handler first, so the failing handler runs before the recording one. The test should check that the recording handler still runs after the failure and that the host still exits.